Data type ids in this file are referenced through short, unclear constant names such as `JD.TT.Z` or `JD.TT.PT`. Nothing about the name says which kind of data it stands for. That makes the id-to-CLR-type map, the formatter choice and the comparison and parse branches hard to review, and a wrong id easy to miss.

The same ids should be referenced by descriptive names: Time, Range, Float, Guid and so on. The date and time formatting helpers should also be called by names that say what they do. Behaviour must stay exactly the same.

The file's references to data type ids all go through `DRABELIO.MitaDex.UT.JD.TT`, with one- or two-letter members. The `ValueFormatter` getter special-cases `TT.Z` ahead of the DateTime branch and builds a `KOJ` from `QHT.H`. The static type map registers `TT.R`, `TT.N`, `TT.H`, `TT.PT` and `TT.GJ`, then two ints and seven date ids. The comparison and parse code special-case `TT.PT`, and `FormatDate` calls `QHT.CJ`. The comments already admit the meaning: "The TT.Z type maps to DateTime yet gets its own formatter." The code, though, never says that Z is Time. I want the reader to see intent directly.

My plan is a `JD` alias pointing at `Pelvedor.Environment`, with ids written as `JD.DataTypes.Time`, `JD.DataTypes.Range` and so on. Two of the other files touched alongside this one take the same alias; the third writes `Pelvedor.Environment.DataTypes` out in full. I keep fully qualified references to the old `DRABELIO.MitaDex.UT.JD.TT` path where I'm not renaming, rather than dropping the using. In the sample field list, `TT.TJ`, `TT.UJ`, `TT.G` and `TT.PJ` stay on the old path. The Date, Response# and Code# entries move to DateTime and Float. Those remaining ids still need a look before they can be renamed.

For the formatters, `QHT.H` is overloaded elsewhere to mean quite different things: creating an instance of a type in one place, stripping HTML tags in another. Leaving it here invites confusion. Calling `Pelvedor.DataExtensions.FormatTime` for the Time formatter and `Pelvedor.DataExtensions.FormatDatum` inside `FormatDate` says what each does. This only holds if those helpers behave exactly like the calls they replace, which I need to confirm.

The main risk is a wrong mapping. Each new name must resolve to the very same Guid as the old member. Otherwise a field silently gets the wrong CLR type, formatter or comparer. The type map is built with `Dictionary.Add`, and a duplicate throws during static initialisation. So if two of the new names happen to resolve to the same id, the whole type fails to load rather than misbehaving quietly. The date list has seven entries: DateTime, Date, DateTimeOffset, DateTime2, UnixTimestamp, Time and TimeStamp. These must still be seven distinct ids. The Time check must stay ahead of the `typeof(DateTime)` branch, because Time is in that date list and would otherwise get the generic date formatter. Range must stay the id checked in both the comparer and the parse path, since those branches run before or instead of the plain double handling.

The other files need the same renames. Latitude and longitude lookups, the Guid address-field filter in the content indexer, and the request event handler types, which now go through an `MSJ` alias, all move together. Then nothing still depends on the old short names being resolvable through the old `JD` prefix. I'll search the rest of the project for remaining `JD.TT.` uses that resolve through a `JD` alias now bound to `Pelvedor.Environment`. Those would no longer compile.

A test should pin the type map: every listed id yields the expected type. Guid maps to Guid, Float to nullable double, Bool to bool, Range and Money to double, Int and AutoIncrementInteger to int, and all seven date ids to DateTime. Static initialisation must not throw. It should also check that a Time field's `ValueFormatter` differs from a DateTime field's. Range values must compare and parse as they did before, and the sample field list must keep its field ids and order.